The iManage attachment UI no longer matches the shared code it is built against. It imports Prism from a namespace the rest of the client does not use, and it refers to dialog-result and select-action names that the iManage common types do not use. The UI needs to build and report selections, cancellations and NRL links again.

This view code handles the iManage dialog's callback URI. For a selection it builds `DialogResult.SelectedFiles` according to the `SelectAction`, either through `_linkService.CreateLinks` or through `CreateNrlLinks` for the NRL case. It then marks the result as successful. A "cancel" message marks the result as cancelled. The client's shared infrastructure interfaces all reference `Microsoft.Practices.Prism.*` namespaces (Interactivity, Commands, PubSubEvents, Regions), but this file still imports `Prism.Mvvm`. It also uses `SelectAction.Nrl`, `ImanageDialogResult.DialogSuccess` and `ImanageDialogResult.DialogCancelled`, which are probably not the member names the common enums define. The new add-in tests use `SelectAction.Download`, which fits the enum being the shared one.

I'm only changing the import to `Microsoft.Practices.Prism.Mvvm` and renaming the members to `SelectAction.NrlLink`, `ImanageDialogResult.FilesSelected` and `ImanageDialogResult.Cancelled`. I'm not adding aliases or duplicate enums in the UI project, because the names should stay single-sourced. The behaviour stays the same. A failed NRL creation still yields an empty array and is still reported as a selection, as the comment says, and the error branch is untouched. I still need to check the other files in this project for the old names. A test should pin down that a selection sets `FilesSelected`, that a cancel sets `Cancelled`, and that the NRL action routes through `CreateNrlLinks`.